The basket editor window's code produces compiler warnings and carries clutter that makes it harder to maintain. The background-drawing block computes width and height values that are never used. The main-asset toggle code repeats casts to UnityEngine.Object that add nothing. Export() builds a path variable it never reads and assigns the folder twice. Please clean this up so the code is quieter and easier to read. Window drawing, the main-asset toggle and the export dialog's starting folder must behave exactly as they do now.

Right now the window's background branch reads AntaresGameObjectCustom.Routines.imageBackground.width and height into wb and hb, then disables GUI and sets up a GUIStyle without using either value. That is dead code and a compiler warning. Export() computes path from lastSavedFolder, falling back to Application.dataPath. Then it builds folder the same way, with a redundant second assignment of lastSavedFolder, and only folder goes to EditorUtility.SaveFilePanel. So path is dead as well. Deleting these locals changes no behaviour, because the folder logic that feeds the save panel stays the same.

The toggle code indexes listToExportMainAsset with (UnityEngine.Object)tex[i], and assigns mainAsset the same way. The casts are probably redundant because the elements of tex already convert implicitly to UnityEngine.Object. I still need to confirm tex's element type before I drop them. If the elements are a derived Unity type, the dictionary lookup resolves to the same key either way, since the key is the object reference. The comparison of m against the new toggle state, the toggling of mainAsset, and the counting loop over j < l keep their logic. Only the casts go.

I'm choosing to delete rather than to suppress warnings with pragmas, because nothing reads these values. Only this file changes, but I should check that nothing else expected those locals or depended on the cast forms. To test it, the main-asset toggle should still set and clear mainAsset. The count check for more than one selected main asset should still fire. The save panel should open in lastSavedFolder, or in Application.dataPath when that is empty.